Several single-statement `if` and `else` bodies in the message box helper are written without braces. This covers the focus-restore call after a prompt, the cross-thread invoke, the Yes/No/Minimize versus OK button setup, the Escape key handler and the owner minimize. The project's style asks for braces everywhere, so these branches should be brought in line with no change in behavior.

The `Show` helper and its wrapper contain several brace-less single-statement bodies. One is the `focusAfter.Focus()` call guarded by a null/IsDisposed check. Another is the early `owner.Invoke` return when `InvokeRequired` is true. The `mini` check adds the "最小化" button, and an `else` branch adds only the "确 定" button. Then there are the Escape `KeyDown` hookup when `escResult` is not `DialogResult.None`, and minimizing the owner when the result is `DialogResult.Ignore`. The `else` after the yes/no block is the riskiest. Any later line added under it without braces would silently fall outside the branch and run in the yes/no case too, which could change which button ends up last and becomes `AcceptButton`.

I'm only wrapping these bodies in braces. I'm not restructuring into ternaries or early returns, because that would widen the change and the goal is purely style. No conditions or statements change. The one-line lambda inside the Escape handler already has braces and stays as is. Other files probably get the same treatment, and I'll check them separately. Nothing new needs testing, but existing behavior could be pinned down. That means the button order and `AcceptButton` choice for yes/no and OK dialogs, Escape returning `escResult`, and the owner being minimized when the result is Ignore.